This controller builds JSON responses with a literal 1000 as the success code in many places. Those spots include the login status branches, the next-lecture checks, the seat-availability reply, and the SMS-auth replies. The ID duplicate check also passes a bare 1 as the user type. These magic numbers hide what they mean. They can also drift from the named values used elsewhere in the project. Each one should state its meaning through the project's existing named codes and roles, and the values sent to clients must stay exactly the same.

In several places the controller builds a `JsonRtn` with `code = 1000` and then sets `msg` or `obj` to show a sub-status. In the login path, for example, `msg` carries "-4", "-5", "-2" or "-6", or `obj` is -1 with the subdomain in `msg`. The next-lecture logic returns `obj` of -1, -2 or -3 under code 1000. The seat-availability check, the SMS-auth confirmation paths and the iframe lookup (`cr.ctpage.iframe`) use the same literal. In each case 1000 means "request handled, read the payload". It is the same success code that `JsonOK` presumably emits, so clients branch on `msg`/`obj` afterwards. Separately, `idchk` calls `users.usersbyuserids` with `usertype` set to a bare 1.

Nothing is broken at runtime. The problem is that the literal appears many times and its meaning is only implied. Other code in the project probably uses a `JSONCode` enum. If that is true, these hand-written copies could drift from it without anyone noticing. The same goes for user type 1 in `idchk`, which is the student role. A reader has to know that, and the project has an `EMRole` enum for it.

My plan is to replace each `code = 1000` with `(long)JSONCode.OK` and the `usertype` value with `(int)EMRole.Student`. The casts are needed because `JsonRtn.code` is evidently a long and the hashtable value should stay an int, which matches the literal it replaces. I also considered another route. Many of these could collapse into `JsonOK(...)`, since `JsonOK(u.userno)` already sits right next to them. But `JsonOK` appears to take only the object, while these responses set `msg` as well, or set `obj` to a sentinel. Rewriting them through another helper could change the payload shape, so I'll keep the explicit `JsonRtn` construction and swap in only the constant.

Before I commit, I need to confirm that `JSONCode.OK` really equals 1000 and `EMRole.Student` really equals 1. If either differs, clients would see a changed code, or `idchk` would query the wrong user type. The failure responses stay as they are: `code = 0` with the "모집 인원이 마감되었습니다" message and `code = -1` with "개발자에게 문의하세요." Those are not success codes. Mapping them would need matching enum members, and I shouldn't assume those exist. I'll also leave the quoting logic in `idchk` alone, since it is outside this cleanup.

No other files need to change, as long as the enums are already reachable from this namespace. I'll check that the file's using directives cover them. I should also search the rest of this controller for any stray `1000` that I might miss. A partial replacement would leave exactly the inconsistency I'm trying to remove.

For tests, the key point is that responses stay byte-identical. A login for a withdrawn account (`status == 98`) should still return code 1000 with msg "-6" and a null obj. A user still on a site with negative userno should still get obj -1 with the subdomain in msg. The next-lecture check should still give obj -2 when the previous inning is incomplete, and -3 when the inning limit from `inninglimit` is exceeded. `idchk` should still report -1 for an existing student ID. A simple test that asserts `(long)JSONCode.OK == 1000` and `(int)EMRole.Student == 1` would catch any later change to the enums that silently alters this API.